The capture detail screen, in the Captures screens, does not fill itself in once its data has loaded. The owner header, rating, species title, info rows, photo and reactions list stay empty or unbound. The tap actions for follow/edit, rating, commenter and adding a reaction do nothing, and later view-model changes or fetched images never reach the screen. When the capture is ready, the screen should show all of it and react to changes, the same way the location and edit-capture screens do.

This activity already has views for the avatar header, rating bar, title, reactions recycler and reaction input. It also has helpers such as SetInfo, SetImage and AddReaction, and handlers for property changes and image fetches. Nothing runs them once the view model has its data. The sibling location and edit screens are getting a DataLoaded override that calls base.DataLoaded and then binds controls and subscribes. I'll follow that same hook here rather than binding in OnCreate, where CurrentItem may still be missing.

In DataLoaded I set the avatar's title and param from CurrentItem.Owner, and its subtitle from CurrentItem.DisplayCaughtOnHome. The avatar image uses the owner's ThumbnailPath only when ThumbnailLoaded is true, and null otherwise. The avatar's two commands are C_ToggleFollow and C_Edit. Then I set the rating and C_AddRating, and the title from SpecieHelper.Name, which can be null when the capture has neither a known species nor a free-text one. I call SetInfo and SetImage, and build a GenericRecyclerViewAdapter of ReactionViewHolder over ViewModel.Reactions, falling back to an empty list, with C_CommenterTapped. The reaction input gets T_AddReaction as its hint and AddReaction as its action. Owner and CurrentItem both go through null-conditionals so a partly loaded capture does not throw.

DataLoaded may run more than once, for example after a reload. So each subscription to PropertyChanged, CaptureImageFetched, UserThumbnailFetched and ReactionUserThumbnailFetched is removed before it is added, so no handler fires twice. A test should load a capture with an owner, rating, species and reactions and check that each control is filled. It should also call DataLoaded twice and confirm each handler fires only once per event, and run with a null owner and an empty reaction list.